Closing a context menu can misbehave. Hiding it can throw, and a popup that closes after the same menu has been shown again can tear down the newer popup. Menus should open and close reliably, and a stale close should leave the current popup alone.

Each popup's Closed handler calls HideMenu(menu) without checking which popup the cache currently holds for that menu. If the menu has been shown again with a new popup, a late Closed from the old one hides the new one. HideMenu also looks the popup up in popupCache several times. It sets IsOpen to false while the entry is still cached. That probably raises Closed synchronously, which calls back into HideMenu and removes the entry. Then the outer call's popupCache[rootMenu].Child lookup fails because the key is gone.

I'll make the Closed handler act only when the cached popup for the menu is the same instance that closed. In HideMenu I'll read the popup into a local and remove it from the cache before closing it and clearing Child, so any re-entrant close finds nothing to do. Tests should cover hiding a menu without an exception and showing the same menu twice, where the first popup's close must not hide the second.